The path-flattening helper used by the surface renderer has names that say nothing about what it does. The class, its methods and its fields read like random words, and one Edge field shares its name with a field of the enclosing class. Someone reading the fill, stroke, clip and bounds code cannot tell that a call starts a path, adds a fill or a dashed stroke, finishes the path, returns its pixel box, or reports whether it is one rectangle. I want every name to describe its role, with no change in rendering output, so this code can be reviewed and maintained.

In the renderer, each path goes through the same sequence on the helper held in pathRasterizer. ConnectDatabase takes the clip box. Then one of several calls adds the fill, the solid stroke or the dashed stroke. ConnectCondition finishes the path. OrderCondition gives back the clipped pixel box, and BatchBuildPlugin is read to choose a solid-rectangle fast path. The class doc comments already describe all of this: ConnectDatabase "starts a new path clipped to the given pixel box", OrderCondition is the "pixel box of the path inside the clip box", and BatchBuildPlugin is true "when the path is one axis-aligned rectangle". The names just do not say it. Inside the class it gets worse. The fields variableMap, idInitialized and propStoreSet are the subsample box, the edge list and the current row's crossings. On Edge, variableMap means the first row, which has nothing to do with the outer variableMap.

I will rename these to match the comments. The class becomes PathEdgeBuilder. The calls become Begin, AddFill, AddStroke, AddDashedStroke and End, and the properties become Bounds and IsRectangle. The fields become subsampleBox, edges and crossings, and the Edge fields become x, startRow and direction. I am keeping the method boundaries and the call order exactly as they are. Merging Begin, Add and End into one call is tempting, but the clip setup differs between callers: one uses a huge box when the group is not isolated, another uses a ±999999 box. So I would rather not restructure anything here. This is a pure rename.

One thing needs care. The renderer calls the dashed and solid strokes under two different pairs of names. UpdateBuilder and CloneDevice take gs, while RegisterOptions and ResolveDisk take a StrokeContext copy. These are probably parallel entry points that differ only in the type of the state argument. Giving them the same names, AddDashedStroke and AddStroke, makes them overloads. I have to check that gs and StrokeContext do not convert into each other, because that could make a call ambiguous or quietly bind to the other overload. If they do convert, I will keep distinct names.

Other files have to follow. The bounds helper that builds its own builder and flattens with a large clip box needs the same renames. The scan converter also needs them: the RegisterGroup and InsertPath signatures, the floor-division reads of X1 and X2 from the subsample box, the early return when the edge list is empty, the seed row taken from the first edge's start row, and the loop condition over crossings and remaining edges. The Edge doc comment mentions the old field names and must be rewritten. Anything else that references PathSite or its members by name, such as reflection-based tests, still needs a search.

For edge cases, the renames must not touch the branch conditions. The dash check must still treat a null pattern and an empty one as a solid line. The clip path must still return early when the box is empty or the path is a rectangle and the group is isolated. The non-isolated clip must still intersect the builder's bounds with the saved bounds. These conditions stay as they are, and I only swap the identifiers inside them.

A test should pin down behaviour rather than names. For a filled rectangle, a filled curve, a stroked polyline and a dashed stroke, the bounds array should stay the same. IsRectangle should be true only for the axis-aligned rectangle. A page rendered through the fill, stroke, stroke-clip and fill-clip paths should give byte-identical output. A stroke through each state type should also confirm that the intended overload runs.